After logging in, the home screen never shows the daily login bonus card, so players never see their stamp for the day. The card should appear once per day, on the first arrival at home after a login. It should not appear again on later visits to home that same day.

MyPageLogic already has a routine that instantiates DailyBonusPanelPref under UIRoot when DailyBonusPanel.ShowDay() is true. Nothing on the post-login path calls it, though. That branch fetches gifts and then enables recording. I'll call ShowDailyBonusPanel right after the gift fetch is started. Gating on ShowDay should keep the card to once a day, but the test has to confirm that. I'm also changing how the card is parented. Right now the routine instantiates the prefab and then passes that instance to NGUITools.AddChild, which probably creates a second copy, so a single card can't be relied on. Reparenting the instance I already created with SetParent(UIRoot) fixes that, and then I reset its scale and position.

The test host needs to assign DailyBonusPanelPref from the DailyBonusPanel prefab resource. It should stop dropping a DailyBonusPanel into the home scene, since the card now has to come from login. The existing stamp test has to instantiate the prefab itself. A new test should check a few things. Logging in shows exactly one card with the first stamp set. Reloading MyPage shows no card. After the server clock moves on a day and the player logs in again, one card appears with two stamps set.